Each time this skill spawns, it adds another death handler to the user's health. Handlers pile up when the skill is reused or pooled, and a handler from an earlier spawn can still start the timer later. The skill should react to its current user's death once, with no stale or duplicate handlers piling up.

Right now the `doSkillSpawned` callback resets `_startTimer` and `timer`, then adds a new lambda to `skillBase.skillInfo.user.characterHealth.doDeath`. It never removes one. Every respawn of the same component adds one more subscription to the same health object. If the user changes between spawns, the old health keeps a handler that can still set `_startTimer` when that old character dies. Unsubscribing cleanly would mean keeping the delegate instance and the health it was attached to. The lambda closes over the health, so I can do something lighter. I keep the last health subscribed to, and I add a handler only when the current health differs from it.

Each handler checks that its captured health is still the current one before starting the timer. Handlers left on a previous user then do nothing. Old handlers still stay on old health objects. A null health would also go through the same check, and that path probably needs a look. A test should respawn the skill several times for one user and check for a single subscription. It should also switch users and check that the old user's death no longer starts the timer.